The head-control code builds with a pile of compiler warnings and clutter. There are locals that are assigned and never read, such as the unused SOAP string in the flash-settings click handler, timestamps and a packed humidity/temperature value in the status parser, and retract timing in PlaceRightPart. There are redundant casts on values that already have the right type, and compound assignments used where a plain expression is meant. I want this file and its neighbours tidied so that real warnings stand out. The behaviour of the printer heads must stay exactly as it is.

This file has a lot of noise that the compiler flags or that misleads a reader. In buttonFlashSettings_Click the result of serializeTool() goes into soapString, which is never used. In the status-line handler the locals mixedHumAndTemp and timeStamp are computed and then dropped. mixedHumAndTemp is built as (int)Humidity * 4096 plus (int)ChamberTemp and nothing reads it. Every Convert.ToSingle result is also cast to float, but it already returns float, so those casts do nothing.

Nothing here is broken in a way a user would notice. The need is maintainability. Dead locals and casts with no effect hide real warnings. They also make a reader wonder whether a value like the packed humidity/temperature was meant to go somewhere, and as far as these lines show it does not. I remove the unused locals outright rather than wiring them up, because inventing a consumer for mixedHumAndTemp would add behaviour nobody asked for. serializeTool() still gets called in the click handler because it may have side effects. Only the unused assignment goes.

Some spots need a careful look so the meaning stays the same. In PickUpLeftPart and PlaceLeftPart, timeInMSecs is computed as (int)(pulseTimer *= 1000.0f). That mutates pulseTimer as a side effect. I change it to pulseTimer * 1000.0f. This only preserves behaviour if pulseTimer is not read after that line. I need to check both method bodies before relying on that. In PlaceRightPart, pulseTimer and timeInMSecs look entirely unused, so I delete both lines. Deleting them also drops the NudRetractSteps/NudRetractRate division, so I should confirm that dropping it changes nothing observable, for example when the rate control is zero. In SetLaserPowerFromGUI and SetUvataPowerFromGUI, comparing (float)DesiredPower > 100.0f is the same as the integer test DesiredPower > 100. The clamp to 100 stays. Parentheses around System.DateTime.Now before .Ticks are pure syntax.

Other files get the same treatment in the same spirit. The char-encoding helpers (GetHeadSubtype, GetPcbVersion, GetRTDType) return (char)t directly instead of going through a throwaway c. A duplicate DesriedTemperature assignment is folded into the chained one. Unused stepMode/jogRate and HeadTypeName locals go away, the ShowTemperture local is replaced by the literal true it held, and a redundant i = 0 reset and an extra parentheses pair around Keys.Shift go away too. One edit there is not purely cosmetic: dropping the null check on MasterSettingsString before Split. A null string there used to return false, and now Split would throw on it. That function's callers need a look to confirm a null never reaches it before I accept that removal. In the same way, I should confirm i is already zero when the NUDArray loop starts.

I am not doing any broader reshaping, such as pulling the repeated index-to-char logic into one helper. It would be tempting, but it widens the change beyond warning cleanup and raises the risk of shifting the encoding the serialized settings depend on.

For verification, a build should show the unused-variable warnings gone for these members. Behaviour tests should pin the following. The status parser still sets ActualTemperature, ChamberTemp and Humidity and updates the labels from a five-token line. Laser and Uvata power still clamp at 100. PickUpLeftPart and PlaceLeftPart still issue the same commands with the same millisecond delays. PlaceRightPart emits the same commands as before. The head-type, subtype, PCB and RTD characters still map index 3 to '3' and index 12 to '=' as the existing comment describes.